Removing a custom table style that is also the workbook's default pivot table style fails. Restoring the default afterwards looks the style up by a name that no longer exists. Backing up pivot tables also crashes on any table without a style. Removing such a style should work cleanly and be undoable.

After the action runs, the command sets _workbook.DefaultPivotTableStyle from _workbook.TableStyles[_newStyleName ?? _styleName] whenever _isDefaultPivotStyle is true. That is right for a rename, as the comment says, and probably for other actions that keep the style. For TableStyleAction.Remove, though, the style has just left the collection, so the lookup either fails or points the default back at a style that is gone. The simplest fix is to skip that reassignment when _action is Remove. What the default becomes after a removal is then left to the workbook, which still needs a look. Undo probably restores the default separately, and that should be checked as well.

While recording the pivot tables that use the style, the loop reads tempPivotTable.TableStyle.Name. A pivot table with no style throws there. A null-conditional access fixes it: an unstyled table just fails to match _styleName. Tests should cover removing a style that is the default pivot style, then undoing, and recording over a workbook that has an unstyled pivot table.